Two problems in the request manager. First, the 0x8B response frame built from a data offset and size goes out with its size field not matching its payload. Second, when a worker finishes successfully, the end-of-action callback receives the wrong work handler. Receivers need a correct frame length, and subscribers need to know which handler actually ran.

In the routine that packs two 4-byte values into _frame.data (a value at offset 0, then size at offset 4) and sets type 0x8B before calling req_complete, the frame's own size field is never assigned. It probably keeps a default or stale value, so whoever serializes or parses the frame gets a length that disagrees with the data. I set _frame.size to the data array length, cast to ushort, instead of hardcoding 8. That keeps it right if the buffer's allocation changes. A test should check that size equals data.Length for this response.

In Worker_RunWorkerCompleted, on the success path, OnEndAction is given _worker.DoWorkHandler. The class-level _do_work_hndlr is probably the handler the request was actually dispatched with, and the worker's property may not reflect it. I pass _do_work_hndlr and leave ReqHolder as it is. I still need to check that _do_work_hndlr is assigned before the worker starts, and whether the error paths should pass the same handler for consistency.